When a VISA I/O operation throws, the wrapper sets its I/O error flag but leaves the instrument session open. The next operation then reuses that broken session and keeps failing. After any I/O exception the connection should be torn down, so the next call starts from a clean state.

In each of the six I/O methods of this VISA wrapper, the catch for System.Exception only sets ioErrorFlag = true. A finally block then runs. I don't know what it does, and I need to check whether it resets the flag or already touches the session. As far as I can tell, nothing closes the underlying connection after a failure. A timed-out or dropped session therefore stays open, and later calls probably keep running against it.

The class already has m_CloseIoConnection, so the smallest fix is to call it in each catch right after setting the flag. I prefer this to adding logic to the finally blocks, because those also run on success, when the session must stay open. I still need to confirm three things. First, that m_CloseIoConnection tolerates being called when the connection is half-open or already null. Second, that it cannot itself throw out of the catch. Third, that the open path reconnects on the next call. A test should force a write or read to throw and then check two things: the session is closed, and a following operation opens a fresh connection rather than reusing the old one.